The change log records the wrong old values on two pages. After a timer's type is changed, the day list is refilled, and a later day change logs the day's text from the new list, not the day the page actually showed. Separately, a numeric field the user never touched is treated as changed when the page shows the stored value rounded. That rewrites the stored value to the rounded one and adds a spurious log entry. The history should record what the user saw and changed, and nothing else.

Today PageEdit.Combo logs ItemText(Box, Value) as the old value. It reads that text at save time from whatever the combo currently holds. On the timer page a type change refills TimerDay, so the stored index now maps to a different item, or to a bare number. The log then names a day that never appeared. I'll keep the existing Combo signature as a thin wrapper and add an overload that takes the old text from the caller. TimerForm can then capture the day's text when it fills the editors and again after each save. Timer.m_Day is a byte, so TimerForm passes a local int to Combo and writes it back only on a change.

Number compares ToNumber(Box.Text) with Value. With Dec of 0, a stored 42.5 shows as "43", parses back as 43, and counts as an edit. If Box.Text still equals Format(Value, Dec), nobody touched the field, so I return false and keep the exact stored value. Tests should pin down two things. The timer log after a type change plus two day edits must contain the first shown day text, "Tuesday". A setpoint of 42.5 saved untouched must stay 42.5 with no Change.ini written.